When no sort direction is given, the paged list queries for product codes and several other entities return rows in whatever order the database happens to produce. Pages can overlap or skip rows between calls. Unsorted paging should follow a stable, predictable order.

Today the product code paging method checks whether sortingData is null or has no ListSortDirection. In that case it runs Where(condition).Skip(startingIndex).Take(numberOfRecords) on db.ProductCodes with no ordering at all. Without an ORDER BY, the database does not have to return rows in the same sequence on each call, so Skip/Take can hand back inconsistent pages. Entity Framework may also refuse Skip on an unordered query. The existing comment even admits the pages may not be stable. I am ordering by p.Id before Skip. The key is unique, so it gives a total, deterministic order. Sorting by a display column could tie and leave the page order ambiguous. I am also changing the comment to say the order is now Id.

The same pattern exists in the batch number, unit, alternate unit, product sub-category, sent message and transaction header paging. Each gets an Id ordering in its unsorted branch. The transaction header query orders before Skip/Take and only then groups by Date. The sorted branches stay as they are. A test should fetch successive pages with no sort direction and check that they come back in ascending Id order, with no duplicates or gaps across the page boundary.